The item config data class contains several redundant numeric casts. Rank thresholds are widened to long before they are compared with an int rank, and `key` properties cast `id` to int. These casts add noise and suggest a type mismatch that probably no longer exists. Remove them so the code reads plainly. Behaviour must not change: the same rank checks pass and the same keys come back.

In the rank-effect lookups, `cur_rank` is an int taken from `GetLastRank`. It is compared against `(long)(rank_eff_val.rank[i])`, and the first row where the rank is above 0 and at or below the threshold wins. Several nested data classes also expose `key` as `(int)id`. These casts only make sense if `rank` holds a wider or different element type, or if `id` is not already an int. I expect both are int now, probably because the field declarations elsewhere in the class were tightened, so the casts do nothing but mislead. I still need to check each declaration before dropping a cast. If `rank` were a long array, comparing int with long would still compile with an implicit widening, but a long `id` would break `key`.

I am deliberately not touching the `(EVENT_TYPE)` and `(int)evt` casts, because those convert between an enum and an int and are required. The comparison keeps `cur_rank > 0 && cur_rank <= rank[i]` exactly as it is, so the boundary semantics stay the same. A test should cover a rank equal to the threshold (match), a rank one above it (no match), and a rank of 0 (no match). It should also check that `key` equals `id` for each record type.